The split-layout helper has no test. It should start at the requested splitter distance when the form has room. When the two panels' minimum sizes exceed the space, it should divide the room between them. A regression here would break window layouts, so both behaviours need a test.

SplitLayout.Create takes an orientation, the two panel minimum sizes and an initial distance. In the roomy case, I want a test to show that the distance and both minimums come through unchanged once the control is placed on a form: a 1000 by 600 form, a vertical split, minimums 220 and 140, distance 320. The more fragile case is a form too small for the minimums. WinForms SplitContainer is probably strict about distances and minimums that cannot fit. The helper should then share the space in proportion to the minimums instead.

For the tight case I use a horizontal split on an 800 by 406 client area with minimums 420 and 160. That leaves about 400 pixels once the splitter is taken out. I assert 400 * 420 / 580, written as that integer expression so the proportional rule is clear and the arithmetic is not hidden. I still need to confirm the 6-pixel splitter allowance matches what the helper subtracts. Both forms get disposed.